A request like GET api/contacts?$filter=true, where the filter is a bare constant or property with no comparison, is not handled cleanly. The API should refuse it with the same "Unable to process filter" error that other unbindable filters get, so clients receive a clear message.

When the OData filter is a bare literal or property, such as $filter=true, it reaches BindBinaryNodeLookup as a null BinaryOperatorNode. The method then reads result[listIndex].OperatorKind and works through the node without checking it, so it produces no criterion and probably ends in a null dereference rather than a meaningful error. The callers already refuse a filter that binds to nothing, using the message "Unable to process filter". I want this case to fail the same way. The simplest fix is a null guard at the top of BindBinaryNodeLookup that throws an ArgumentException with that exact text. I prefer that to trying to turn a bare boolean into a criterion, because such a filter has no field to constrain.

The method exists in two places, and both need the same guard so neither path reports the error differently. In the contacts test I'll add an assertion that GET api/contacts?$filter=true returns a body containing "Unable to process filter". That pins the message text but not the status code. How the ArgumentException becomes the HTTP response still needs a look.